The calculation view model in the Zonemeter app still uses the old FenneBex MVC types and status values, while the rest of the app is moving to the AlveFen.FFrx framework. As a result, this view model no longer fits the observer contract that models and controllers use. It may fail to build against the new framework, or it may miss notifications. It should observe projects, plot objects, calculations and calculation steps through the AlveFen.FFrx observer interface. It must keep its behaviour: refresh units, object lists and fields when a model is added, removed or modified.

ZmtCalculationViewModel implements IMvcObserver four times, for ZmtProject, ZmtPlotObject, ZmtCalculation and ZmtCalculationStep. Each of these comes from FenneBex.Mvc. Each Update is an explicit interface implementation that takes a FenneBex.Mvc.MvcObservableStatus. A project modification updates the "ValueSizeUnit" field. Plot object creation or deletion calls RefreshObjects(true), and a plot object modification calls UpdateFields(true). A modification of a calculation in the same parent layer calls RefreshObjects(false). RefreshObjects walks the "Steps" children as FenneBex.Mvc.MvcViewModel. For each step, it rebuilds that step's "Objects" collection, typed as FenneBex.Common.Collections.ObservableCollection, from the calculation's own objects that the step can assign.

The surrounding app is being moved onto AlveFen.FFrx. The main view model now imports AlveFen.FFrx.Mvc and AlveFen.FFrx.Common.Collections, and the project controller imports AlveFen.FFrx.Mvc. The new RichObservableObject base reports changes through MvcContext.UpdateObservers with MvcObservableStatus.Refresh. So the models this class watches will call the AlveFen.FFrx interface, and the FenneBex interfaces this class implements will not be the ones invoked. The FenneBex package is probably on its way out, but I still need to check that no other file depends on it.

The fix is to swap the namespace on every type this file touches. That covers the four interface declarations and their explicit Update signatures, the status parameter type, the MvcViewModel used in the loop and in the two Collection casts, and the ObservableCollection variable. I keep the fully qualified style the file already uses instead of adding using directives. That keeps the change mechanical and avoids ambiguity with the local Model alias. It also means a leftover FenneBex reference fails loudly.

The part that needs thought is the status mapping, because the new enum does not use the same names. The new object base sends Refresh when a change bracket ends, so DataModified maps to Refresh in all three places. DataCreate and DataDelete map to Add and Remove. The main view model uses the same pair for its add/remove handling, so this matches the sibling code. I will not map anything to Select or UnSelect here, because this class never reacted to selection. The ZmtCalculationStep handler does not switch on status, so only its signature changes. The parent-layer comparison in the calculation handler and the step's ParentCalculation check keep their current logic.

Other things still need a look. RichViewModel, GetChildren, UpdateSet and UpdateField must return or accept the AlveFen.FFrx types. Otherwise the MvcViewModel loop and the ObservableCollection assignment will not compile. BeginSuppressNotifications must also exist on the new collection type. The cast to System.Collections.ObjectModel.Collection<MvcViewModel> assumes the new ObservableCollection still derives from that class, which I need to confirm. Any code that registers this view model as an observer must go through the new MvcContext.

For tests, I want to check four behaviours through the new framework:
- Ending a change on a ZmtProject refreshes ValueSizeUnit.
- Adding or removing a ZmtPlotObject rebuilds each step's "Objects" list so it contains only objects the step can assign.
- Refreshing a plot object updates the fields.
- A calculation refresh from a different parent layer leaves the lists untouched, while one from the same layer refreshes them.